Beam techniques bound to the hotbar do not work as beams when fired by their key. Today the key press fires them as an ordinary one-shot spell, so the player cannot charge the beam. Instead, pressing a beam's hotbar key should start its charge. Holding the key keeps it charging, and letting go fires it. Pressing the Cancel key while charging drops the beam. No plain spell use should be sent for a beam.

Right now `UpdateKey` only watches for a new press of the case's hotkey. On that edge it calls `Activate`, which uses the bound item from the bag or calls `me.TryUseSpell(spell)` for a bound technique. Nothing follows the key after the press. A beam needs that, because its charge runs while the key is held and its release or cancellation is a separate event. So `Activate` has to tell beams apart through `Options.Instance.Beam.IsBeamSpell(id)`. For a beam it should call `TryBeam(spell, true, false)` to begin charging and remember the book slot in a field that holds -1 when no beam is charging. `UpdateKey` then ends the charge on a later frame, once the key is no longer held or Cancel is pressed. It sends `TryBeam(slot, false, held)` and resets the field. Using `held` as the cancel flag is correct here: a release means fire, and Cancel while the key is still down means cancel.

I keep this in the hotbar case and not in the bar, because the case already tracks `_keyHeld` per key. A click activates through `Activate` too. With no key held, the next frame sees `!held` and fires the beam right away, which is probably acceptable. The test should bind a beam spell at a known book slot. Press and release should give (slot, true, false) then (slot, false, false). Press, then Cancel, then release should give (slot, true, false) then (slot, false, true). The release after a cancel must send nothing more, and no `UseSpellPacket` should be sent at all.